The toast notificator decides whether a toast is still showing by comparing against the wall clock. Anything checking it gets answers that depend on timing. It should only record the last message and its kind, so its state is predictable and easy to assert.

Today ToastNotificator stores Message and NotificationType, and it also sets VisibleUntil to DateTime.Now plus the given duration. IsVisible is true only while Message is non-null and DateTime.Now is before VisibleUntil. That ties the object's observable state to real time. A check made right after Notify with a short duration can flip to false, and any consumer reading IsVisible behaves differently depending on how fast it runs. I could inject a clock instead, but the class's job here is simply to remember what was notified. Tracking duration adds nothing that callers should rely on, so I am dropping VisibleUntil and IsVisible. Notify keeps its signature, including duration, so the interface stays compatible.

Whatever reads IsVisible or VisibleUntil probably needs to change to check Message or NotificationType instead, and I need to look for those callers. A test should pin down that after Notify, Message and NotificationType equal the arguments, whatever duration is passed.